When a port report is validated, a non-numeric value in any cell of the Consumption row of the fuel consumption table makes validation throw instead of finishing. Such cells should simply count as zero. The "Atleast one fuel consumption is mandatory." check should still apply as before.

The check looks up the Consumption row in _fuelConsumptions, takes its Columns, and requires at least one cell whose CellValue is non-null and above zero. It converts each cell with Convert.ToDecimal. The comment above it already admits that this throws on a cell value that is not numeric. So one bad cell throws out of the whole validation, and the user never gets a proper result. I switch to decimal.TryParse on CellValue.ToString(), so a cell that fails to parse counts as non-positive and the Any keeps scanning the other cells.

Null cells are still skipped before parsing. Null Columns still hits the existing null test, and the alert text stays the same. One change in behaviour: TryParse on the string uses the current culture. Values that Convert.ToDecimal used to accept as boxed numbers are probably fine, but number formats may need a look. Tests should pin down two cases. A row with a non-numeric cell and one positive cell passes. A row with only non-numeric and zero cells raises the alert. Neither case throws.